The update server configuration form handles the proxy mode as bare numbers 0, 1 and 2, both when it loads the settings and when it saves them. A reader has to guess that 0 means no proxy, 1 means the Internet Explorer settings and 2 means a fixed or manual server. Some local names in the same area, such as `temp` and `ipProxy`, also say little about what they hold. Please make this code say what it means, so the load and save paths are easy to check against each other. Nothing a user sees or stores may change.

The form has a load path and a save path for the interactive proxy settings. On load, `_bo.InteractiveProxySettings.Enabled` is compared with 0 to tick `checkEditProxyIngnore` and with 1 to tick `checkEditProxyIE`. Any other value ticks `checkEditProxyCustom`, as the comment there says. On save, the same three check boxes are turned back into `Enabled` values of 1, 2 or 0. The comment says the save checks mirror the ones in LoadProxySettings, but with bare integers on both sides that claim is hard to confirm. The server string is split on ':'. Every part except the last is joined back with ':' into `textEditProxyIp`, and the last part goes into `textEditProxyPort`. If there is only one part, it becomes the host and the port field stays empty.

The fix is to compare and assign through the named proxy modes in `DllImportUpdateServerAndProxy.ProxyMode`: `AM_NO_PROXY`, `AM_AUTOMATIC_PROXY_IE_SETTINGS` and `AM_FIXED_SERVER_OR_MANUAL_CONFIG`. Each is cast to int, because `Enabled` stays an int. I could add private constants in this form instead, but the enum sits next to the native calls that consume the value, so it is the better source of truth. Before relying on it I still need to check that its members really are 0, 1 and 2 in that order. A mismatch would silently change which box is ticked and what gets persisted. The fallback branch stays as it is, so any unknown stored value is still shown as custom.

While I am here, I will rename `temp` to `parts`, since it holds the pieces of the server string. I will also rename `ipProxy` to `proxyForm`, since it is an `UpdateServerProxyForm` and not an address. The splitting logic, the clearing of both text boxes before the loop appends, and the handling of `SeparateUpdateServerProxy` after `ShowDialog` all stay exactly as they are. That includes the behaviour for an address with several colons, where everything before the last colon becomes the host. It also includes an empty server string, where Split returns one empty part and the host becomes empty.

The same cleanup reaches the neighbouring files. In the dependency handler, the `StringBuilder` passed to `ISetupGetDependencies` is renamed from `head` to `dependencies`. In the setting encrypt and decrypt helpers, the temporary strings are returned directly. In the P/Invoke declarations, the parameter names are fixed: `nDevaluefault` becomes `nDefault`, and the access arguments of `OpenSCManager` and `OpenService` become `dwDesiredAccess`. Renaming a parameter of an extern declaration does not change marshalling. A caller that uses named arguments would break at compile time, though, so a build is the check there.

A test should pin down the round trip. Each of the three stored values should tick the expected box, and saving with each box ticked should write back the same number. A stored value such as 5 should still show as custom. A host and port string should split into the two fields, a host without a port should leave the port empty, and a multi-colon string should keep everything before the last colon as the host.